The destination channel list property on the channel-match view data is misspelled "DestChanneList". It reads as a typo wherever it is bound or referenced, which makes it hard to search for and easy to get wrong in bindings. It should be spelled correctly everywhere it is used.

ChannelMatchViewData exposes a required Dictionary<string, string> named DestChanneList, which sits right beside DestWidthList. The loader fills it for minilab type "8" through Sld3000PrintChannels and for type "W" through WinPrinterChannels. In both branches it first assigns an empty dictionary and then the awaited result. I am renaming the property to DestChannelList and updating both branches. I am not touching the double assignment or any logic, so behavior stays exactly as it is.

A property rename will not stay local. Every XAML binding path and every object initializer that sets this required member has to change with it. Object initializers will fail to compile if I miss one, and that is helpful. XAML bindings are different: a stale path fails silently at runtime. So I still need to search the whole project for the old spelling, including markup and any other branches in this loader that assign it. The check that matters is that selecting an "8" or "W" target still fills the channel picker.